The player's fighting state sent by the server carries energy, the best arena ranking and the two dungeons, and nothing else. The new fiend feature needs the player's current fiend: its level, the boss's level and remaining health, the challenges left, and when it refreshes and recovers. Raid boss screens need to know how many times the player has fought each raid boss, keyed by the boss's id. Today the client has no way to receive or merge either piece. The client should read, write and merge both as part of the fighting state, including partial updates.

PPlayerFight is a field-marked protocol class. Each property setter calls mark with its field id. read checks isMark for each field and decodes it, and write encodes the marked fields in the same order. maxFid returns 4, so the class knows about four fields: energy, best ranking, dungeon and dungeonEvent. There are two merge paths. One copies each marked field reference from the source. The other, Replace2, merges nested protocol classes recursively when both sides are non-null.

The server now sends two more fields in this structure. One is a fiend record, which is a new PFiend class registered as cid 19 in the factory. The other is a map from raid boss id strings to battle counts. Field ids follow on from the existing ones, so the fiend takes 5 and the raid boss map takes 6, and maxFid has to become 6. If maxFid stayed at 4, the stamp handling would probably not cover the new marks, and the client would get out of step with the server's byte stream.

For the fiend I follow the dungeon pattern exactly. read checks isNullGProtocolClass, otherwise it builds a PFiend and reads it. write goes through basicWrite with a cast to GProtocolClass. In Replace2, if either side is null, the reference is assigned; otherwise the call delegates to PFiend.Replace2, which overwrites only the fields marked on the source. That way a partial fiend update, for example just challengeNum, does not wipe refreshTime or the other fields.

The map needs its own encoding, because no existing field here is a map. On read I take a short length, then for each entry a string key and a value through ReadIntValue, which presumably reads the same type-tagged integer that PFiend's helper reads. On write I emit the count as a short, with 0 when the map is null, and then basicWrite the key and the value. One asymmetry: a null map goes out as an empty map and comes back as an empty dictionary, not as null. That is acceptable, because the consumer in GameData, FindSelfRaidBossBattleTimes, treats a missing key and a null map the same way and returns 0. The length is a short, so more than 32767 bosses would overflow. That seems far beyond realistic. For Replace2 I merge the map entry by entry: incoming keys overwrite existing ones and untouched bosses keep their counts. This is the only sensible partial-update meaning for a counter map, because a delta that carries a single boss should not erase the others. If either side is null, the reference is simply assigned. In the plain copy path both new fields are copied by reference like everything else there. That means the two objects then share the dictionary, which matches how the dungeon references are already shared.

Other places depend on this. The factory needs the cid 19 case. FiendData reads playerFight.fiend and guards against null, BattleOriginalInfo.SetFiendData takes a PFiend, and GameData looks up raid boss counts. The class summary should also mention the new contents.

Tests should cover the following. First, a round trip of write then read with both fields set, a null fiend, and an empty map, checking that the values survive. Second, that the null map comes back empty. Third, that Replace2 with a source carrying only one map key keeps the other keys. Fourth, that Replace2 with a partially marked fiend changes only those fields. Fifth, that maxFid reports 6 so the stamps include fields 5 and 6.